The pet menu test never covers the "run-in" behaviour of a pet entry. A pet unit should move when the random run is triggered and then stop on its own. We want a regression check for that, so that a unit that freezes or never stops gets caught.

The MenuRewardTests case sets pet 2 with csKey.SetPet and opens the pet menu through OpenPets. It then checks only static layout: the localPosition.y of Pet_5 and Pet_6 in TM_PetList, followed by a press on ShowPetNext. Nothing exercises PetMenuUnit's own motion. I add that check in this same test rather than in a new one, because the menu is already open and Pet_2 is already present. I look up Pet_2's PetMenuUnit, record its world position, and call OnUserRnd directly. Driving it through a UI press would depend on input wiring I don't need here.

After Do("wait 4") I want two facts pinned. UserRnd must be false again, meaning the run stopped by itself. The transform position must differ from the recorded one, meaning the unit actually moved. I compare world position because the run probably moves the transform itself. Four seconds is probably long enough for the run to finish, though that needs a look at the unit's timing. The existing asserts stay after the new ones. Whether moving Pet_2 could shift its siblings' localPosition also still needs a look.